A query like `items.Find(x => names.Contains(x.Name))` fails when `names` is a `List<string>` rather than an array. So does a filter that uses `In` over another collection's `AsQueryable().Select(...)`. Neither reaches the server. Both should turn into an `$in` selector, and a test should confirm the selector that is sent.

`BuildContains` assumes the static `Enumerable.Contains` shape, with the collection in `Arguments[0]` and the value in `Arguments[1]`. `List<T>.Contains` is an instance method, so the list sits in `Object` and `Arguments` holds only `x.Name`. The property resolves from `Arguments[0]`, and then `Arguments[1]` does not exist. On top of that, the cast to `Array` would reject a list anyway. My fix is to put `Object` in front of the arguments when it is present, and to read the constant as `IEnumerable`. A string's own `Contains` must be excluded, because it is a substring test and not a collection test. I also need to check how a captured local list reaches this method, since the code expects a `ConstantExpression`.

The subquery path has a separate fault. It casts `call.Arguments[1]` to `LambdaExpression` before unquoting it. A `Queryable.Select` argument is a quoted lambda, so that cast fails. The unquote has to happen first, and only then is `Body` taken. The test should combine both forms under `$and` and assert the exact selector: `$in` `["ann"]` for the list, and `$in` `{"$select":"items.Name"}` for the subquery.